The status getters in this VSM utility class (CD, i.LINK, LAN, touch pad, modem, lid-open resume, lid-close action, and the i.LINK forbid check) all keep their results in locals named tmpStr1, tmpStr2, tmpStr3, tmpMeString and similar. These names say nothing about what the values mean, so anyone reading or reviewing the status logic has to trace each one back to its StringTable label. The locals should have names that say what they hold. Every method must return exactly the same labels in exactly the same cases as it does today.

Every status getter here follows the same pattern. The first local starts as StringTable.LABLE_UNINSTALL. The next few locals just hold other labels: LABLE_USABLE, LABLE_NO_USABLE, LABLE_PART_USABLE and LABLE_NO_EFFECT. If the feature is supported and the install path exists, a native check such as CheckLan, CheckTouchPad or CheckILink sets tmpFlag. Then the first local is overwritten with one of the other label locals, and that local is returned. In the i.LINK methods, tmpStr holds the result of GetiLinkForbidedStatus and is compared against LABLE_NO_EFFECT, LABLE_EFFECT and LABLE_UNINSTALL. In SetiLinkStatus the two locals are swapped in spirit: tempStr is the label and strTemp is the queried status. That makes the condition read backwards.

The logic itself is fine. The problem is that lines like tmpStr1 = tmpStr3 hide the meaning. A reviewer cannot tell at a glance that "not usable" is chosen when tmpFlag is 0, or that the LABLE_EFFECT branch sets "not usable" only when the Ricoh path exists. I want each name to state its role. The result local is named after its method: cdStatus, iLinkStatus, lanStatus, touchPadStatus, modemStatus. The label holders become usable, notUsable, partlyUsable and noEffect. The forbid-status result becomes forbidStatus wherever it appears. In the lid-open method, tmpMeString becomes lidOpenResume, matching the registry value it is read from, and tmpStrFetch becomes tmpStrResume, since it holds DO_RETURN. In the lid-close method, tmpMeString becomes actionCode, because it is the decimal string of hardwareInfo[4] that the switch checks.

I could instead remove the label locals completely and assign StringTable constants directly. That would change more lines and mix two kinds of edit. The code already compares directly against StringTable.LABLE_EFFECT and LABLE_UNINSTALL in some branches, so inlining is an option for later. For now a pure rename keeps the review trivial: every statement keeps its shape, and only identifiers change. For the same reason I am leaving tmpFlag, tmpStr, tmpStrCloseKeep and the remaining tmpStr2/tmpStr3 in the lid-open method unchanged, because this pass targets the confusing result and label locals.

The main risk in a rename is a collision or a missed occurrence. I need to confirm that no new name clashes with a field, a parameter or another local in the same scope. For example, iLinkStatus must not clash with the ref parameter iILink, and forbidStatus must not already be in use. Every read and write also has to be updated in each branch, including the duplicate NO_EFFECT and UNINSTALL branches in both GetILinkStatus and GetILinkStatusAsama. A missed occurrence will fail to compile, so the compiler does most of the checking. The one trap is a variable that is used but never declared, which could quietly bind to a field of the same name. I will check that none of the new names exist as class members.

No callers should need changes, because only locals are renamed and every public signature stays the same. The comments next to these methods describe behaviour, not variable names, so they can stay. It is still worth searching for any reflection or string-based references to these locals, though that is unlikely.

Tests should confirm that behaviour is unchanged. For the two-way getters: unsupported returns the uninstall label, tmpFlag 1 returns usable, and any other value returns not usable. For GetILinkStatus and GetILinkStatusAsama: 1 returns usable, 0 returns not usable, and any other value returns partly usable. When the forbid status is effect but the Ricoh path is missing, the result stays uninstall. For lid-open, "0" maps to DO_NOT and "1" maps to DO_RETURN. For lid-close, each action code still maps to the same label.